Several controls on the Eth100 Ethernet configuration form do nothing when users interact with them. The MirrorTo drop-downs do not narrow their list to ports that monitor the same VLAN. Toggling an AlmEnable box has no effect. Hovering the copy-port-1 button shows no warning that the copy cannot be undone. Help text stays on screen after the pointer leaves a distance label or the static members group box. Editing the priority mapping does not update the priority source's enabled state. Each of these should respond as its documented behaviour describes, and each should run exactly once per event.

The handlers in this part of Eth100 already contain the intended logic, but they are declared without any Handles clause. MirrorToX_DropDown is meant to fill a port's list with "-" plus the ports monitoring its VLAN. AlmEnableX_CheckedChanged reads the port from valrevexDpArrayIndex. CopyP1_MouseEnter puts up the irreversible-copy warning, and PriorityMapping_TextChanged makes the priority source follow the default source. I can't find anything in the form that attaches them to events, so they are probably never called. That would explain every symptom at once: the logic exists but is never reached.

The fix is to give each handler a Handles clause naming its controls. For the shared handlers that means MirrorTo1 through MirrorTo8 on DropDown, LanDist1 through LanDist8 on MouseLeave, and AlmEnable0 through AlmEnable8 on CheckedChanged. The single-control ones are copyP1 on MouseEnter and MouseLeave, grbQVLanStaticMembers on MouseMove, and PriorityMapping on TextChanged. The other route, suggested by the existing constructor, would be to add more AddHandler calls there. That constructor's own comment warns that combining AddHandler with a Handles clause for the same event runs the handler twice. Using one mechanism for the whole form is easier to check than a mix, so I'm removing that constructor. The MouseEnter handlers it wired still need their own Handles clauses, and I should confirm they don't end up wired twice or not at all.

There is a naming clash to resolve. Another partial file of the class already has a LanDist_MouseLeave with the same signature that handles LanDist1 through LanDist8 and calls ShowRatesDistModes(True). One class can't hold two methods with the same name and signature. That copy goes, along with its LanRate_MouseLeave sibling, so the handler here becomes the only one, and it just clears lblHelp. The other copies' doc comment says leaving a rate label makes all 24 rate, distance and mode labels visible again. I need to check whether anything still relies on that re-showing before I drop it. The same file's MacAdr_TextChanged, which reruns InitApp on every MAC label change, and the empty Topology1_TextChanged are being removed as well.

Some edge cases follow from the wiring. AlmEnableX casts the sender and takes the port from valrevexDpArrayIndex, so AlmEnable0 through AlmEnable8 must each have a correct index set in the designer, or a box will act on the wrong port. The LanDist list covers ports 1 to 8 only. The LanMode and LanRate MouseLeave handlers elsewhere include port 0, so I should check whether a LanDist0 exists that should clear help too. The Handles clause spells the button copyP1 in lowercase. VB is case-insensitive, so that still binds to the same field.

Other files need matching work. LanMode_MouseLeave, LanRate_MouseLeave, LanRate0_MouseEnter, MonitorMode_CheckedChanged and MirrorToX_TextChanged get the same Handles treatment. Now that MirrorToX_DropDown actually fills the lists, the MirrorTo combo boxes should use FormatType.None instead of Binary4, so plain port numbers and "-" aren't treated as binary values.

A test should cover the documented behaviour. With port 2 on VLAN 10 and ports 3 and 5 monitoring VLAN 10, opening MirrorTo2 should list "-", 3, 5. Toggling each AlmEnable box should act on its own port. Hovering copyP1 should show the warning, and leaving it should clear lblHelp. Leaving a LanDist label or moving over the group box should clear the help text. Changing PriorityMapping should update the priority source's enabled state. The test should also count invocations to confirm each handler runs once per event.